Changing a document's reference number breaks its item lines. After the rename, lines saved under the old number are not found, so they are never moved to the new number or given new ids. Lines saved in quick succession can end up with the same id. A failed lookup reports the same code as success, so nobody knows that nothing was synced. Clearing a lookup field or a grid cell throws a null reference error. Switching an existing line to another item can leave it marked as saved. Line handling should stay correct through all of these cases.

Right now the sync step looks up stored lines with the text in `referenceEdit`. When the user has just changed the reference, that text is the new number, but the lines in the table are still saved under the old one, which `currentDocNumber` holds. The query finds nothing, so the rename silently leaves the lines behind. I want the lookup parameter to be `currentDocNumber`. The later update then has to move each line across. Today the key-update branch writes only the new `keyColumn` value, so a line would get a new id but keep the old reference. I'll add a `SetValue` for the reference column in that same update, alongside the key. The update still matches on the old id.

The generated id ends with `DateTime.Now.Ticks`, and the existing comment already admits that ticks can repeat for rows written back to back. I could try to make the time more precise or sleep between rows, but both are fragile. The form already keeps `detailRowCount`, so I'll add another separator and that count after the ticks. Two rows then differ even when their ticks match. I still need to check that `detailRowCount` really changes from row to row within one batch. If it stays fixed during the loop, it adds nothing.

When `Query` returns a value above 0, the method currently returns 0, and per the comment that is also the success code. I'll return -1 instead, so a failed sync can be told apart from a successful one. Every caller of this method needs a look next. Any caller that tests for 0 or treats negative values as counts has to handle -1 on purpose, not by accident. The method still relies on `queryExecutor` having been created earlier, and this change leaves that as it is.

Several handlers call `.ToString()` on `e.Value` or on an editor's `EditValue`: the item cell change, the unit cell change, and the prefix, suffix, code, barcode and note edits. These throw as soon as the value is null, for example when a lookup is cleared. `Convert.ToString` turns null into an empty string, so the resolver and the unit-price lookup get an empty string instead of the handler crashing. Whether `descriptionResolver.Resolve` and `GetUnitPrice` behave sensibly with an empty string is worth checking, but that fails more gently than a crash.

In the item-change path, the handler clears the key so the line counts as unsaved by id. Today it only sets the state column to the new-line value when the state was empty. An existing line switched to a different item keeps its old state, so the save logic may try to update a row whose key has just been cleared. I'll set the state whenever it is not already the new-line value, which matches what clearing the key implies. The comment should say the same.

Tests should cover these cases. Rename a document that has saved lines, then save: every line is found, carries the new reference, and has a new id. Two lines saved with identical ticks get distinct ids. A failed stored-lines query returns -1. Clearing each lookup editor, or a cell's value, does not throw. Switching an already saved line to another item leaves it in the new-line state with an empty key.